The app update check sends a profile that never contains the extra details (WLAN use, NIC information, .NET install, admin rights, touch input, DPI, network discovery). GetAllProfilingExtras only announces that it has finished. It should gather every extra before the check runs, so the profile is complete.

Right now GetAllProfilingExtras does nothing except raise FinishedGettingDetails, and its own comment admits that none of the private gatherers are called from it. The gatherers exist but are dead code, so the sparkle profile goes out with no extras attached. The App startup subscribes to FinishedGettingDetails to call CheckForUpdate, which means the check fires right away with an empty profile. The fix is to call UsesWlan, GetNicInformation, DidInstallDotNet, IsRunningAsAdmin, HasTouchInput, GetDpi and GetNetworkDiscoveryStatus in turn, then raise the event. The event has to come last because the caller treats it as "profile ready".

The caller runs this on a thread-pool thread. HasTouchInput and GetDpi deal with the window, so I need to check that both marshal onto the window's dispatcher rather than reading it from the worker thread. The updated comment should say so. If any gatherer throws, the event is never raised. The caller's catch only logs the error, so the update check would be skipped. That is worth a look. A test should pin down that every gatherer's entry lands in the profile and that FinishedGettingDetails fires exactly once, after all of them.